The inbox example prints each loaded message's code, title, status and source, but the binding's message interface is losing those accessors, so the example will stop compiling. It should still build and still show a host app loading the inbox, then reading, deleting and acting on messages with the counts printed after each step.

Right now the load callback casts its result to JavaList, walks it as IInboxMessage and prints Code, Title, Status and Source for each message. The using for Com.Solnetra.Inbox.Data is there only for IInboxMessage. Once that interface no longer declares those properties, the loop has nothing to print. I could fetch the fields some other way, such as calling the Java getters by hand, but that would make the example show plumbing a host app shouldn't need. Instead, I'll keep the JavaList cast and print only how many messages were loaded. That still shows the callback hands back the list. I'll drop the now-unused using and fix the header comment so it says the example prints the count, not the messages.

The cast still assumes the result is a JavaList. That matches the current code, so it is no new risk. The read, delete and action calls already take literal codes like "msg-1001", so they don't depend on the removed accessors. The tests are also moving to fixed codes. I still need to check the rest of this file for any other use of message fields. A run should show the "loaded N messages" line, then the observer and count output after each step.